When a solution is dropped onto the floor, the items it adds come back in a variable called `result2`, which sits right next to the error-text `result`. A reader can't tell what the variable holds. Give it a name that states its meaning, so the drop path is readable and the intent stays clear.

In the drop handler, `AddNewSolutionToMap` returns an error string into `result` and hands back the items it added through an out variable named `result2`. If more than one item came back, those items go to `SelectItems` for the resize preview. The name `result2` says nothing and suggests it is a second error text. The comment above the call already has to explain it. I'll rename it to `addedItems` and update the comment, the `Count > 1` check and the `SelectItems` call together.

This is a rename only. The call arguments, `SetDoubleClickPosition` and the branching stay as they are, so behaviour should not change. The same pass also renames vague `obj` locals elsewhere, to `channelControl`, `descriptionControl` and `hitElement`. I'll leave `result` alone because other code in this method probably reads it. No new test is needed. The existing drop behaviour, selecting items only when more than one is added, should still hold after a build.